Data-table lookups and similar calls across the client code are cluttered with casts that do nothing. Examples are `(long)0` on the key passed to `DataHouse.GetObject`, `(int)` on a session server id, `(ushort)` on literal ids, and `(long)` on values that are already long. They make the lookup lines harder to read and draw redundant-cast warnings. I want them gone, with every call resolving to exactly the same method and fetching exactly the same row as today. That includes the login, player and team-basic lookups in the option and team-colour handlers.

In this file, every lookup of a single-row table goes through `theManagerThirdParty.Instance.DataHouse.GetObject((int)eTableData.X, (long)0)`. That covers login in `FirstSendDefaultOption` and the delayed send coroutine, player in several handlers including `ON_PT_PLAYER_UB_RS_TEAM_COLOR_LIST` and `ON_PT_PLAYER_UB_RS_TEAM_COLOR_SET`, and team basic. The key parameter already takes a long, because the server-info lookup elsewhere passes a `long lServerKindBridgeKey` to the same method. So the literal `0` widens implicitly and the `(long)` adds only noise. The `(int)` on the table enum has to stay, since an enum does not convert to int on its own.

The problem is readability and warnings, not behaviour. The same pattern repeats across the codebase. `MAKE64((int)SERVER_TYPE.SERVER_Session, (int)infoLogin.m_usSessionServerId)` casts a field that is probably a ushort and widens to int anyway. `Send2Server(..., (ushort)0)` and `GetBaseData(TTYPE.eData_Item, (ushort)1000)` cast constants that fit the target type without help. The trade-data code casts `m_n64Cash` and `packet.m_n64CurrentMoney` to long, and those are probably already long. I mean to drop only casts whose removal keeps the same overload and the same value. In this file that is the `(long)0` key, and I also normalise the missing space after the comma. The enum-to-int casts and the `(appDataLogin)`/`(appDataPlayer)` result casts stay.

I prefer editing call sites over the alternatives. I could add an overload or a helper like `GetSingleRow(eTableData)`, but that is new API for a pure cleanup. I could suppress the analyzer warning, but the clutter would remain. Changing `GetObject` to take `eTableData` directly would ripple through every caller and is out of scope.

The risk is overload resolution. If `GetObject` has an `(int, int)` or `(int, object)` overload besides `(int, long)`, a bare `0` could bind differently, and boxing an int instead of a long could miss a key. I still need to check every `GetObject` signature before committing. The same applies to `MAKE64`: if it has a ushort overload, dropping `(int)` on `m_usSessionServerId` might pick it. That key must stay identical between `OnConnected`, `Send2Server` and `DoConnectionMgrWork_Run`, because the comments say they must resolve the same config row. `Send2Server` and `GetBaseData` need the same check for their last parameter. For `m_lstAlreadySquad.Contains(item.m_indexOriginalPlayer)`, I should confirm the element type. If the list holds long and the field is int, the implicit widening gives the same comparison. I leave alone the mismatch noted in that comment, where the check uses `m_indexOriginalPlayer` but entries are keyed by `GetIndex()`; that is a separate issue.

The trade-data edit also shortens `utilSingleTon<appMgr.appDataMgr>` to `utilSingleTon<appDataMgr>` on one line. That only works if `appMgr` is imported or the code is in scope there, which needs a look. The neighbouring lines still use the qualified form, so the two styles will sit side by side.

Beyond a clean build with fewer redundant-cast warnings, checks should show that runtime behaviour is unchanged. With login data present, `FirstSendDefaultOption` and the coroutine still find the login row. The team-colour handlers still get the player row at key 0. The session-server key from `MAKE64` is the same value at all three sites for a given `m_usSessionServerId`. Goods 7 still loads item 1000's icon. The cash and money bookkeeping in the trade search keeps the before and current snapshots as it does now.